Subscriptions can't be restarted reliably after a shutdown. The background cleanup thread may exit immediately on the next start, and during shutdown the subscription table is cleared while holding the wrong lock, so other code touching the table can race. Restart and shutdown should both behave correctly.

The start path sets m_bContinue, resets m_bRemoveSubscription, creates a fresh m_DisconnectedSubscribers queue and starts ThreadRemoveDisconnectedSubscribersProc. It never resets m_EventStop, though. So after one stop signals that event, a later start probably launches a thread that sees the stop event already set and quits at once, leaving disconnected subscribers unremoved. I reset m_EventStop before starting the thread so each start begins from a clean state. Recreating the event would also work, but a reset is smaller and keeps any existing references to it valid.

In the thread's exit branch, m_Table.Clear() runs while holding the lock on m_DisconnectedSubscribers, not the table's own lock. Other code that locks m_Table probably doesn't take that lock, so it isn't protected. I clear the table under lock(m_Table), then clear the queue under its own lock, one after the other. That way the two locks are never nested, and no new lock-ordering deadlock can appear. A test should start, stop and start again, then check that a disconnected subscriber still gets removed.